When the panel opens the root folder notification settings dialog for the selected folder login, the modal form is shown and then simply abandoned, so its window handle and resources linger until garbage collection. Each time a user opens the dialog, it should be cleaned up deterministically once the user closes it.

The handler looks through PluginClass.PanelForm.FileInformation.AllNotifications for a RootNotificationClass whose Login matches SelectedFolderLogin. If one matches, it creates a RootFolderNotificationForm, calls SetForm, shows it with ShowDialog and returns. If none matches, it falls back to WebweaverFileInformationClass.GetRootNotificationSettings and, when that is non-null, does the same with a second form. In WinForms, a form shown with ShowDialog is not disposed when it closes; only Show-based forms are. So both forms leak their handles and child controls until the finalizer runs, and this repeats every time the dialog is opened.

I'll wrap both constructions in using blocks so Dispose runs after ShowDialog returns, including if SetForm or ShowDialog throws. In the first branch the return can stay after the using block, because the form is disposed before control leaves anyway. An explicit Dispose call would be an alternative, but it skips the exception path. I should check that SetForm saves its settings before the dialog closes, and that nothing reads the form's state after ShowDialog. A test should open and close the dialog through both branches and confirm the form reports IsDisposed afterward.